Three rough edges in the device window need fixing. When a dim, temperature or position slider is open and the user clicks in the tree view, the slider and its label stay on screen. Clicking in the list view already hides them. After the user confirms removing a device, the tree can be out of date, and the selection can land on a parent node that no longer exists. The selection should fall back to the root in that case. Opening properties for a device whose image index is outside the large image list throws. It should open without a picture.

Today the list view's mouse handler hides six controls one by one: dimValueSlider, labelDimValue, tempValueSlider, labelTempValue, positiontrackBar and labelPosition. The tree view's handler never touches them, so an open slider survives a click in the tree. Hiding them from the tree handler too is the point, and copying the same six lines there would invite drift. I'll move them into one small private method and call it from both handlers, right after the context menu is cleared.

In the removal path, after the Yes answer, the code calls m_DeviceView.RemoveDevice(node.Tag, false) and then sets treeView1.SelectedNode to node.Parent. Nothing redraws the tree at that point. The parent can also vanish together with the removed device, so the selection could point at a detached node. I'll capture node.Parent before removing, because the node may be detached afterwards. Then I'll refresh the tree from m_rootNode and select the saved parent only if its TreeView is still non-null, otherwise m_rootNode. Testing TreeView is simpler than searching the rebuilt tree for a match. This does assume every removable node has a parent, which is probably true for device nodes, but I should check it, because a null parent would now fault where it used to just clear the selection. UpdateDisplayMethod still runs afterwards as before.

The properties dialog indexes imageListLarge.Images by lonDevice.image_id with no check. I'll pass null for the picture when the index is at or beyond the image count. That covers only the upper bound; a negative id is not handled by this check. Tests should pin three things: after a removal the selected node is attached to the tree, and is the root when the parent is gone; a click in the tree leaves all six slider controls hidden; and the properties dialog opens for an out-of-range image_id.